The component list returned by the component service comes back without each component's type, so callers that need the type name or details see it missing. The list should carry each component's type, with filtering and ordering working as before.

Today `GetList` calls the base `Where(predicate)` and orders by `COM_Order`, then `COM_ID`. Nothing loads the `ComponentType` navigation, so every returned `Component` has it unset. Callers cannot count on lazy loading after the query runs, and the base repository is probably moving to short-lived contexts; `FormService` now disposes `Context` after use. So the type has to be eager-loaded in the same query. I will start from `Query.Include(c => c.ComponentType)` and apply the predicate only when one is given, because `predicate` is optional and I should not rely on the base `Where` accepting null on an included query. The ordering stays the same.

The same pass drops the `DashboardContext` constructor. The other repositories (`PublishService`, `FormService`, `MenuService`, `UserService` and others) lose theirs the same way, which means the base class probably obtains its context itself. The `DAL.Data.Services` using goes too, and `Microsoft.EntityFrameworkCore` is needed for `Include`. A test should call `GetList` with and without a predicate. It should check that `ComponentType` is populated, that filtering is correct, and that the order still follows `COM_Order` and then `COM_ID`.